In the invoice list's second grid, typing a date into the date column and leaving the cell does nothing under Mono. The box is not ticked and the date is not rewritten in short form, because only a tick raises the handler there. Typed dates should be handled the same way on every host. Text that is not a date should still clear both the date and the tick, but the user should now get a message saying the entry was refused.

Right now dgv_list_2_CurrentCellDirtyStateChanged handles CurrentCellDirtyStateChanged and CellContentClick. For "dgv_list_2_col_2" it calls EndEdit. If IsDate accepts the value, it ticks col_1 and rewrites the value with ToShortDateString. Otherwise it sets col_1 to False and empties the date. Under Mono, typing into the date cell raises no dirty state, so none of this runs. The fix is a CellEndEdit handler. It checks by column name that the edited cell is "dgv_list_2_col_2" and only then calls the existing handler. I reuse that handler instead of copying its logic, so ticks and typed dates share one path. On Windows both events may now fire for one edit. That looks harmless, because after the first pass the value is already a short date or empty and a second pass gives the same result. The handler reads CurrentCell and CurrentRow and not e, which should still point at the edited cell when CellEndEdit fires. Whether that holds when the user ends the edit by clicking another row still needs a look.

In the else branch, I show m_varsys.msg.sub_msg_010 only when the trimmed text is not empty. A cleared cell then stays silent, and real non-date text is reported. A double pass cannot repeat the message, since the value is already empty. lst_orders and lst_purchases get the same treatment, including dgv_list_3. Tests should cover four cases: a typed valid date ticks the box and is shortened; garbage text clears both and shows one message; an emptied cell clears without a message; and ticking by click still works.